Every insurance-posting entry point repeats the same transaction handling: open a claims connection, begin a transaction, commit on success, roll back and rethrow on failure. `InsurancePaymentTrans` is the largest of these. Its body is buried inside that plumbing, and its doc comment has grown into a paragraph that is hard to read. The wanted outcome is for commit and rollback to behave the same way in every posting routine. The results must not change: False when the claim or its lines are missing, True after a successful post, and a database error still undoes everything and surfaces. The summary should also be short enough to read at a glance.

Today `InsurancePaymentTrans` opens its own connection with `OpenClaimsConnection`, calls `BeginTransaction`, and wraps everything in a Try. It reads the claim and its lines, works out the level letter and who takes the remainder, and may point the claim's next insurer slot at a new payer. It then spreads the amounts over the billing lines through `PostLine` and `SaveAdjudication`, allocates any patient credit, remembers the split, recalculates the claim and refreshes the payment header. If the claim or the lines are missing, it rolls back explicitly and returns False. Otherwise it commits and returns True, and any exception rolls back and is rethrown. `ReverseInsurancePaymentTrans` and `ValidateReversedLineItem` carry the same connection, begin, commit and rollback block almost word for word.

I want that block in one place, next to `Exec`, `Rows` and `Scalar`. It will be a routine that takes the work as a delegate receiving the connection and the transaction. It commits when the work returns and rolls back and rethrows when it throws. A second overload takes an existing connection, so callers that already hold one can use it. I prefer this to a disposable transaction wrapper or a base class: a lambda keeps each caller's body readable, the rollback path becomes impossible to forget, and the three callers can share it without changing their signatures.

The catch is the return value. Inside a `Sub` lambda, `Return` only leaves the lambda. So I keep a local `posted` flag that starts False and is set to True as the last statement of the work, and the function returns it after the helper finishes. The early exit for a missing claim or missing lines becomes a plain `Return` out of the lambda. That changes one detail: the helper now commits instead of rolling back in that case. Before that point the work has only run selects, so the commit writes nothing and the caller still gets False.

Capturing the parameters should be fine. `Description` is reassigned inside the lambda, but it is `ByVal`, and VB refuses to capture only `ByRef` parameters. `PaymentDetails` is a structure passed by value, so the lambda reads a copy, as the old code did. Exceptions thrown by `PostLine`, `AllocateCredit` or `RecalcClaim` reach the caller unchanged after the rollback. That includes the update that sets `insurance_id2` or `insurance_id3`, which must be undone with everything else.

I also rewrite the summary so it reads as a short description rather than a specification: amounts below 0, the level choice, what gets posted, the remainder's destinations including the "+ deductible" form, patient payments, the split memory, and the False case. `ReverseInsurancePaymentTrans` turns into a single helper call that captures `done`. `ValidateReversedLineItem` moves its loop inside the lambda. The transaction history grid in `PayClaims` is being tidied in the same pass, but it does not depend on the helper.

Tests should cover four cases. A missing claim, and a payment with no billing lines, should each return False and leave the tables untouched. A normal posting should return True and persist the distribution rows, the splits row and the next-insurer slot. A failure forced partway through, for example in the second line's `PostLine`, should throw and leave no trace of the first line or of the claim slot update. Reversal should still return False for a row that no longer exists.